Spawning a particle at a world position with no parent throws when no prefab matches the requested tag and size, while the parented version copes quietly. Separately, particles that finish early linger until the minimum duration passes. Both should be handled cleanly so gameplay never breaks and finished effects are cleaned up promptly.

The unparented InstantiateParticle overload calls FindParticle and passes the result straight to Instantiate, reading prefab.transform.rotation on the way. A comment already admits that, unlike the parented overload, it skips the missing-prefab check, so a null result fails at once. The simplest fix is to match the parented overload and return an empty ParticleHandle wrapping null when no prefab turns up. Callers should then already expect such handles. It still needs a look that the handle's methods tolerate a null object.

In the cleanup loop, a particle is stopped and queued for destruction only after particle.time exceeds MinParticleDuration. A system that has already ended, such as a short burst, sits there until then. I'll also treat !particle.IsAlive() as done, so dead systems get stopped and destroyed through the same path. Tests should check that a missing tag and size returns a null handle without throwing, and that a short, finished system is removed before MinParticleDuration.